Our GUI sizing code is full of redundant explicit casts, such as `(float)` on an int texture width that is multiplied by a float upscale factor. The casts add noise without changing any result, which makes the layout math harder to read. Please remove them across the GUI code and leave behaviour identical.

In ScanViewCaptionItem the icon's Width and Height come from `(float)texture2D.width` times `AgeUtils.CurrentUpscaleFactor() / 1.5f`. That factor is already a float expression, so C# promotes the int width implicitly and the cast adds nothing. The same redundant pattern shows up elsewhere: `(float)` before int-to-float assignments and arithmetic, `(object)` on format arguments, `(Object)` on texture comparisons, and `(Texture2D) null`. I'm removing only casts the compiler would insert anyway. Other refactors, such as fixing Height being computed from `width`, are out of scope because they would change behaviour. That quirk stays for a separate decision.

The edge case is a cast that changes meaning. Dropping `(float)` from an int-only division would turn it into integer division, so I check each site. Here both operands already mix int and float. For the `(Object)` comparisons I'd still check that removing the casts doesn't pick a different `==` overload. The types probably match, but it's worth a look. There is no new logic to test. A layout snapshot at several upscale factors should show identical sizes before and after.